Several bugs in the float controller show up once input arrives in bursts or the float sits still at depth. When two console commands or several ADuC lines land in a single serial read, only the first is handled and the rest are lost. The ADuC parser misreads a whole-number field that follows a decimal one. A normal park deeper than 10 dbar can be taken for the bottom. Past max pressure, the emergency response fires again on every pass. The existing tests hide all of this, so they should be tightened to catch these cases.

The serial handlers for the console and the ADuC read whatever is waiting into a buffer and walk it byte by byte. When they reach a line end, they clear the whole read buffer with Array.Clear over its full length. Any second line in the same read is wiped before the loop reaches it. The current tests never see this because they pace their input. The Type helper sleeps 300 ms after each write, and the ADuC test sleeps 300 ms between its fifteen lines, with comments saying the handler takes one line per read. So the first thing I want is for the tests to send input the way a real port can deliver it. The console test will type "$dir" and "$FOO2" in one write and wait for both "Processing Console Command" lines. The ADuC test will write all fifteen lines in one burst and still expect "$ 15.5 -0.25 3.125".

On the firmware side, the fix is to clear only the bytes consumed so far, up to i + 1, and not the whole buffer. If the read throws, the catch should set the byte count to zero so the loop does not walk stale data. The Elmo handler has a related problem: it reads BytesToRead straight into a 128-byte buffer and depends on the exception to cope with an overflow. Clamping the count to the buffer length is simpler than leaning on the catch, and it leaves the remaining bytes for the next event.

The ADuC parser resets its field state at the start of each parse, but not decimalPtIndex. After a decimal field, a following integer field like "12" probably gets scaled by a decimal position left over from before. I'll reset it along with the others and add a check that "$ 12 1.5" parses to 12.0 and 1.5.

Bottom detection fires when pressure variance sits within ±0.01, pressure is above 10, and the state is Descend. A deliberate park is exactly that situation, so any park deeper than 10 dbar would be taken for the bottom. The existing park test hid this by parking at 2.5. I'll move it to a depth of 11 with the CTD at 12.00 and a 40 s park. The wait for "Exiting Park Period" grows to 60 s, and the test asserts that no "Bottom detected" text appears before Ascend, which is probably what the BottomDetect comment logs. The guard in code is to also require !parked. Because MissionConfigFile is static and the depth now stays at 11 between tests, the bottom-anchoring test should set its own descend depth of 20 so it does not depend on test order.

The max-pressure check runs on every LPF pass while LPFPressure is above 500. It stops the motor and starts an emergency ascent again even when the float is already in EmergencyAscend. Skipping the check once the state is EmergencyAscend keeps the response to a single shot. In the test, after the motor stops in band, I'll wait about 7 s and assert exactly one match of "Current depth exceeds max pressure". That text is probably what this block logs, so I need to confirm it.

A few other things go in with this work. A Logger test writes a full row across 20 columns to check the formatting. A ByteQueue test enqueues from two threads at once and checks that no message is lost; the CTD reply can still arrive concurrently. The state-timeout branch enqueues the sbStateTimedout prefix, and I want to recheck whether it should enqueue sbStateExit. The Type helper comment needs rewording, because the sleep now only means the program has taken one line before the next is typed.